The customer save path checks for duplicate customer numbers through a local copy of the number, while the log message and exception read it from the customer itself. Two names for one value invite drift. The check should read the same value it reports, with behaviour unchanged.

The save method fills in a number when CustomerNo is blank, normalizes it, then copies it into a local customerNo. CustomerNoExists receives that copy, passing the customer's own id on update and null for a new customer. The warning and CustomerNumberAlreadyExistsException, however, use c.CustomerNo. Today both hold the same normalized value because the copy comes right after normalization. But if someone later adjusts c.CustomerNo between the copy and the check, the lookup would test a stale number while the message names a different one.

I'll drop the local and pass c.CustomerNo straight to CustomerNoExists. That beats the other option of routing the log and exception through the local too, because the property is what actually gets saved. Behaviour should not change. A test should still pin down that a number differing only by surrounding whitespace is rejected as a duplicate, and that updating a customer without changing its number passes the check. I'd also look for any later use of the removed local further down in the method.